When the attachment popup is triggered during a partial postback under Mono, the startup script breaks. The attachment URL carries raw "&" characters, and Mono rejects them when it parses the script as XML. The popup should open under Mono just as it does elsewhere.

The code builds a startup script string by hand. It opens with a plain script tag, optionally wraps the call in a confirm() check on message, and closes with the script tag. It then registers the string through ScriptManager.RegisterStartupScript with addScriptTags set to false. The fileUrl embedded in it includes "&step=" and "&state=1". On a partial postback, Mono apparently treats the script content as XML, so a bare "&" is an invalid entity and the script fails.

Escaping to "&amp;" would corrupt the URL wherever the content is read as plain JavaScript. Letting ScriptManager add the tags itself is another option, but it would change how the confirm branch is emitted. Instead I keep the script tags and wrap the body in a CDATA section whose markers sit behind "//" comments, so browsers treat them as JavaScript comments. Both the confirm and no-confirm paths share the opening and closing strings, so each gets the change once. A test should check that the registered script contains the unescaped URL inside the CDATA section, and that it still runs in a normal browser.